When the app crashes, the report text opens in the settings window instead of a plain read-only text viewer, so users can't just read or copy it. The proxy code also reads its on/off flags and port through the settings' string accessor, which doesn't match the typed values elsewhere. The crash report should show in a text viewer, and proxy setup should honour the typed settings.

CrashReporter builds a SettingsForm from the report text and shows it modally. That window is for editing preferences, not for displaying a block of text, so it is the wrong dialog. I'll swap in the dedicated text-viewer dialog and leave the surrounding DialogResult handling and try/catch as they are. In ProxyHelper, ApplyProxy tests Sandboxed.Value as a bool. The proxy builder passes ServerPort.Value as the port and tests Silent.Value. Elsewhere, SettingsForm2 fills text boxes from ProxyHost.Value and writes text into it, so Value is the string form. Flags and numbers go through BoolValue and IntValue.

I'll switch these three reads to BoolValue and IntValue. ProxyHost.Value and ClientId.Value stay, because they really are strings. The same accessor cleanup is needed across MainForm3, FileBrowserTab, FavoritesTab and ApiContext. How IntValue handles an unparsable stored port still needs a look. A bad host still makes the WebProxy constructor throw.

Tests should check three things:
- ApplyProxy returns early when Sandboxed is false.
- The proxy gets the port from ServerPort.
- Credentials are set only when Silent is on and ClientId is non-empty.

A test should also check that the crash report appears in the viewer.